The Student Performance test in StudentsTests hardcodes the exam id as 1 when it inserts a mark into exam_trans. That only holds if exam_master's identity starts at 1, so the test breaks or checks the wrong data otherwise. It should link the mark to the exam it just created.

The test seeds a fee row, an attendance row and one exam_master row for 2026-27, class I, section A, Maths. It then inserts a mark of 72 into exam_trans with examid fixed at 1. That assumes the exam_master row got id 1. The id column is probably an identity or autoincrement, so that holds only on a freshly reset table. If the seed is not reset, or an earlier insert in the same database used an id, the mark points at a missing exam. The performance view then shows nothing or the wrong thing, for a reason unrelated to the form.

The fix is to read the id back with a scalar select from exam_master and pass it as the parameter for examid. That uses the same Sql helper with positional parameters the test already uses for dates. The unfiltered select is fine because the test inserts exactly one exam row; if more exam rows are ever seeded, it will need a filter or to take the last inserted id. The assertions on the form stay the same.